When a score file fails to load, for example because it is truncated or has a non-numeric field where a number belongs, the error message appears but the file stays locked. Saving over it, deleting it or reopening it in another program can then fail until the application exits. A failed save can leave the same kind of lock on its target. Both loading and saving should always release the file, whether they succeed or fail. Users need to be able to fix or overwrite a bad score without restarting the application.

The score loader opens a `StreamReader` on the file with `Encoding.Unicode`. It reads the version line, then the title and composer when the version is 2 or higher, the two time-signature values, the beam grouping when the version is 3 or higher, the tempo, a counted list of `Notes`, the `Shading` line and a counted list of `ScoreData`. When the version is below 4, each `ScoreData` entry gets a `'-'` appended. The saver writes the same layout with version 4 through a `StreamWriter`. In both methods `f.Close()` is the last statement inside the `try`, and the `catch` only shows a message box.

That ordering causes the bug. Any exception before the final statement skips `Close()`: an `int.Parse` on a bad or missing line, a null from `ReadLine` at end of file, or an I/O error while writing. The stream then stays open until the garbage collector finalizes it, which can take any amount of time. Meanwhile the OS handle holds the file, so saving to that path or editing the file outside the app fails. On the write side, a writer abandoned partway leaves buffered text unflushed as well as leaving the handle open.

I'll wrap each stream in a `using` block and keep the body as it is, so disposal runs on every exit path, including exceptions that the outer `catch` then reports. I considered a `finally` that calls `f?.Close()`, since `f` is already declared outside the `try`. `using` does the same job with less room for error, and C# accepts `using (f = new ...)` with an existing variable, so nothing else in the methods has to change. Reading everything into memory first with a helper such as `File.ReadAllLines` would also fix the lock, but it changes more code than this bug needs. I'll leave the explicit `f.Close()` inside the block. Disposing a closed stream does nothing, so it is harmless, and removing it is not needed here.

For edge cases: an exception from `Init()` or from any parse now still releases the reader. On save, if opening the writer fails, `using` has nothing to dispose and the `catch` handles it as before. For a stream that opened, disposal flushes whatever was buffered, so a failed save still releases its target. The catch message texts and the file format stay exactly as they are, so existing files of every version still load the same way.

The same pattern probably appears elsewhere. The routine that reads a note list into `lbNotes` from a counted file has the identical structure and should get the same `using` treatment. The sample loader reads with a binary `Reader` and apparently never closes it, so it at least needs an explicit close after the buffer is read. I should also check any other `StreamReader` or `StreamWriter` in the project for the same unguarded `Close()` at the end of a `try`.

A test should write a score file whose tempo line is not a number, load it, and confirm the error path is taken. It should then confirm the same path can be opened for writing or deleted right away. A round trip should pin the format down: save a score with notes, shading and score data, load it back, and compare the fields. Loading a file stamped with version 3 should still append `'-'` to each `ScoreData` entry. A save into a read-only location should show the error and leave no handle open.